The minute/second handling in the time settings is hard to read. Comparisons against the up-down values wrap every number in an explicit decimal construction. The combined minute-and-second check uses a non-short-circuit AND with extra parentheses. I want these conditions written the usual C# way, so they are easy to maintain. The labels and clamping must behave exactly as they do now.

`NUD_Minute.Value` and `NUD_Second.Value` are decimals. Today every comparison builds a decimal by hand (`new decimal(2)`, `new decimal(60)`, and so on) and wraps it in doubled parentheses. In the change handler, the check for "zero minutes and under ten seconds" joins the two parts with `&` instead of `&&`. An integer literal converts implicitly to decimal, so writing `< 2`, `>= 60`, `== 0` and `< 10` directly compares the same values. Swapping `&` for `&&` on two bool operands gives the same result. The only difference is that the second comparison is skipped when the first is false, and reading a `Value` probably has no side effects worth keeping.

The bounds must stay exactly as they are: `<` for the singular/plural label threshold of 2, `>=` for the 60-minute clamp, and `<` for the 10-second minimum. A test should check these cases:
- 1 gives the singular label and 2 gives the plural, for both minutes and seconds.
- Minute 60 forces seconds to 0.
- Minute 0 with second 9 becomes 10, while second 10 is left alone.

Other spots in the project may use the same decimal-construction pattern and are probably worth a look.